The backup and restore helpers in AlleTia.Commons no longer build, which blocks the whole application, including the credentials dialog and the backup processes that use network folders. The full-backup routines, which record where the backup file was written, and the restore routine, which puts the old database in single-user mode before overwriting it, use SQL Server Management Objects names that the compiler rejects or cannot resolve. The project should compile again against SMO. Full backups must still report the written file's path, and a restore must still refuse to continue while transactions are open on the target database.

Both full-backup methods create the backup object with a bare `new Backup()`. In this project that name probably collides with another `Backup` type or namespace, so the compiler cannot tell which one is meant. I will fully qualify it as `Microsoft.SqlServer.Management.Smo.Backup` at the two construction sites rather than rename anything elsewhere or add a using alias. The rest of the file keeps resolving SMO names such as `BackupActionType` and `TerminationClause` the same way, and the fix stays local.

After `SqlBackup` finishes, each method reads the file path from `bkpDBFull.Devices[0]` and then removes that entry, casting it to `BackupDevice` first. In SMO, `Devices` is a list of `BackupDeviceItem`, and `BackupDevice` is the unrelated server-level backup-device object. The cast is wrong, and its removal call has the wrong argument type. The indexer already returns an item with a `Name`, so I will drop the casts and pass the item straight to `Remove`. The path then comes out as before, and the recovery model is still put back from `currentBackupModel` afterwards. The same pattern appears in both methods, so both need the fix.

In the restore path, after `KillAllProcesses` and setting `UserAccess` to single, `dbOld.Alter` is called with `TerminationClause.FailOnAnyTransactionsInProgress`, which is not a member of that enum. The member with the intended meaning is `FailOnOpenTransactions`. `RollbackTransactionsImmediately` would also compile, but it would quietly discard other sessions' work before the database is replaced, so I will keep the fail-fast behaviour. Other files are also being changed so the project builds, including the network-folder helpers and the `NetResource` class. The rest of this file still needs a look for similar mismatched SMO names. A test should take a full backup into a temporary folder and check that the returned path exists, that the recovery model is unchanged, and that a restore over a database with an open transaction fails instead of proceeding.